A camera paired through the list's create-new call does not come back intact after saving and reloading: the user name passed in is dropped, and the entry is probably not stored under the per-camera file name that loaded entries use. New pairings should round-trip like existing ones.

Today CreateNew builds a path by concatenating m_DirPath, the MAC address and ".dat", and hands that string to the CCameraPairInfo constructor. It sets the camera name, MAC address and save folder, but never the user name, even though a userName argument is passed in. Existing entries seem to live in files named from the address plus the camera name (the unlink check expects "0A-1B-2C-3D-4E-5F-Cam1.dat"). So the constructor probably expects the folder and lets Save derive the file name. Feeding it a full file path likely produces a wrong or doubled name.

Rather than rebuilding the address-and-camera-name format here, I pass m_DirPath and leave naming to Save, so the format lives in one place. I also call SetUserName with userName. A test should create "Cam3" with user "carol", save it, reload the list, and check that Find returns the entry with that user name.